This edge-detection effect gives wrong results when the angle is past 90°. At those angles the neighbouring pixels it compares against sit to the left of or above the current pixel, and those have already been overwritten with output. A flat image should stay flat at any angle, so the edges must come only from the greyscale image.

The effect first runs Grayscale over sourcePixels. It then walks the image in one pass. For each pixel it reads the blue byte of the current grey pixel and of two neighbours, at width + _offsetX and height + _offsetY, through PixelOps.GetSafePixelPosition. All of these reads come from sourcePixels, and the pass probably writes its output back into that same array. When the angle makes the offsets negative, a neighbour lies left of or above the pixel being processed, so it has probably already been written. The deltaX and deltaY differences then compare the grey value against finished output, not against grey, and an even image no longer comes out even.

Reversing the scan order looks tempting, but the two offsets can have opposite signs, so no single order keeps both neighbours unwritten. The cleaner fix is to clone sourcePixels right after the greyscale step and take the current pixel and both neighbours from that clone. The clone should be released together with originalPixels through GCHelper.Collect, since memory is tight. GetSafePixelPosition still handles neighbours that fall past an edge. The sibling effect reads the same way, so it needs the same fix. A test should run Neon and SmoothEdges at Angle 180 on a uniform grey image and assert that every output pixel has the same value.